When I connect to Snowflake through ODBC and run the column profiling query, the string columns are missing the numeric-content statistics: is-numeric and percent-numeric. The native Snowflake connection already includes them. Both Snowflake connection types should produce the same profile output, since it is the same database underneath and users expect the same results whichever driver they pick.

The profiling SQL builder appends the Snowflake-specific numeric-detection columns only when `_database.DatabaseType == DatabaseTypeEnum.Snowflake`. This happens in two places. The first is the branch for string columns, which emits the number-pattern checks under the comment about sign, digits and decimals. The second is the branch for non-string columns, which emits `null as str_is_numeric` and `null as str_pct_numeric` as placeholders. `DatabaseTypeEnum.SnowflakeUsingOdbc` fails that test, so ODBC Snowflake connections silently skip those columns. The SQL dialect is the same Snowflake either way, so the expressions should work unchanged.

My fix is to widen both conditions to accept `SnowflakeUsingOdbc` as well. Both sites have to change together. If only one did, string and non-string branches would produce different column lists, and any query that unions the per-column results would break. A helper like "is Snowflake family" would be tidier, but I don't know whether other call sites check these enum values. I'll keep the change minimal and note that other Snowflake-only branches in the project probably need the same look. A test should generate the profile SQL for a `SnowflakeUsingOdbc` database and assert it matches the native Snowflake output for both a string and a non-string column.